When a sales document line gets a customer's price, the price follows an outdated mapping of trader grades. Grade 4096 customers get the wholesale price, when they should pay the tag price like grade 2048. Grade 8192 gets the agent price instead of wholesale, and grade 16384 gets nothing. Document prices and amounts come out wrong.

Today the price code looks up the selected customer in DataDictCache.Cache.Trader by TraderID and switches on TraderGrade. 2048 gets TagPrice, 4096 gets WholeSalePrice and 8192 gets AgentPrice. Any other grade leaves the price cell alone. The grade values now mean something different. 4096 is probably a retail-style grade that should pay the tag price, wholesale belongs to 8192, and agent pricing belongs to 16384. So the branches are simply keyed to the wrong numbers. The fix is to remap them: 2048 or 4096 to TagPrice, 8192 to WholeSalePrice, 16384 to AgentPrice. I keep the existing if/else chain and the ConvertEx.ToInt reads rather than restructuring. Other places that switch on these grade values, such as the grade-name table used by import, probably need a look so they agree.

Grades outside these four still fall through with no price set, and the missing-customer else path stays as it is. The existing sales-form test that saves a two-unit line now has to expect a price of 100 and an amount of 200 instead of 90 and 180. Ideally tests pin down each grade separately: 4096 and 2048 get the tag price, 8192 the wholesale price, and 16384 the agent price.